When the stored headers are reloaded, every order and AR record comes back as a new object. A screen that still holds the old object, such as the order screen or the send selection, then shows a different order from the list. Reloading should keep the header a screen already holds, so that all screens show one order.

At present the reload reads every Order from its repository, calls Initialize on each one with its items, adds the AR records as they are without initializing them, and replaces All with the new list sorted newest first. Any view model that kept a reference to an earlier Order now points at an object that is no longer in All. Changes made on one screen, such as locking, sending, or adding lines, are then not seen on another screen. This probably explains the tests where SelectView returns to the order screen, or where an app link reopens the order as its screens hold it.

My fix is to look each record up in the current All by type and Key. If a header is found, I reuse it. Otherwise I use the fresh object, initializing it if it is an Order. A held Order must not be initialized again, because that would reload its items over what the screen holds. I could instead copy the fresh fields onto the held object, but reusing it is simpler. The drawback is that the held object counts as current. Headers that are no longer in the repository drop out of All. Tests should check that one Order instance survives a reload and still shows its added lines and its sent state.